In the stocktake audit dialog, switching to another audit while the current one is still loading can leave the screen showing merge state and replaced counts from the previous audit. The load should only apply results that belong to the audit the user has selected now.

The load routine captures `auditId` and then awaits `_auditService.GetMergeStateAsync` and, later, `GetReplacedCountsAsync`, both through `GatedAsync`. While either call is pending the user can pick a different audit, so `SelectedAudit` changes. Execution then resumes and goes on to hash the merge state, compare it to stored hashes, group the replaced counts and build rows, all for an audit that is no longer selected. That can overwrite the newer audit's view or corrupt the change detection.

The simplest fix is a staleness check right after each of those awaits: if `SelectedAudit?.Id` no longer equals `auditId`, return without touching anything. I compare ids rather than object references because the selected instance may be reloaded. Other awaits in this method probably need the same guard, which I still need to check. A test should change the selection while each service call is pending and assert that the earlier audit's results are never applied.